Every rollback in the order-entry screens is written as a call to RBTrans on SqlBuilder, passing a translated message and then an explicit null second argument. The null carries no information, and the call sites no longer agree with how the rollback helper is meant to be called. This file is one of many where that pattern appears, inside the allocation/slip checks that abort a transaction. I want every call to pass only the message, so the code reads cleanly and builds against the helper's current form. Rollback behaviour and the messages shown must stay the same.

In this file, the block that reads a slip by HID from AppStartup.HikiTbl, and the one that reads it from AppStartup.SlipTbl, abort in several places. The reasons are: the Seiban/BEda pair is already finished per AllocationHandler.IsFinshed, ActualQuantity is above zero, or PickVol is above zero while SystemSettings.CanRemakeHiki_ifPickSumi is false. The final else aborts when the slip lookup fails. Each abort shows a UiMessages.MsgS message, casts SqlHelper to SqlBuilder, and calls RBTrans with TransMsg(38025) and a trailing null, then returns. The null is the only odd part. The same trailing null appears at every RBTrans call site across the project, so this is a sweep over the project and not a local fix.

The second parameter is probably being dropped, or made optional, on RBTrans itself. I still need to confirm its declaration before relying on that. If I kept passing null, every caller would break once the parameter is gone. Adding a shim overload just to keep the noise would be pointless. The simplest consistent move is to make every call pass only the message. The message text, the early returns, and the order of MsgS before RBTrans all stay as they are. The only thing to watch is whether any caller passed something other than null as the second argument. If one did, it needs real handling instead of a mechanical edit. Everything I touch here passes null.

Other files need the same one-argument form: the IOException catches around print-control locking, the ReceiptEntryForm handlers, the AllocationPanel loop, and the "Drop" rollback after InputQuery. That set of files also changes the Properties namespace and AppStartup.LedgerDb, which I'll handle separately. A test should check that each early-exit condition still rolls back with the 38025 message and returns without committing, and that the project builds with no two-argument RBTrans calls left.